The example host app uses product ID 1 everywhere it identifies itself: in the product info it registers, in the minimum product ID it sets for resource reset, and in the product ID it passes to the feedback window. The demo should instead identify as product 1001, and all three places should agree. A single mismatch would make the registration, purchase or feedback dialogs behave as if they belonged to a different product, which defeats the point of a host used to check them.

Today the startup code builds a `ProductInfo` with `ProductID = 1` and passes it to `ResourceDictionaryHelper.InitProductInfo`. It calls `TSResourceResetHelper.SetProductMinPid(1)`. The feedback button calls `FeedBackHelper.ShowFeedBackWin` with 1 as its second argument. The other `ProductInfo` fields (Brand, Product, ProductName, all "Example") and the culture setup stay as they are. The only need is to move the demo's product identity from 1 to 1001 so that the backend and dialogs treat it as that product.

The ID is a bare literal repeated in three separate calls, so I have to change each one, and every one has to become 1001. If the min-pid or feedback argument stayed at 1 while the `ProductInfo` said 1001, the helpers would disagree about which product is running. That would be hard to spot in a demo because each dialog would still open. I could pull the value into a local or constant so it cannot drift again, and that may be worth doing. But for this task I am keeping the edit to replacing the literal in place, leaving the structure of the startup code untouched. I should search the rest of the project for any other hard-coded 1 used as a product ID. Config files or other helpers might also need 1001, and I can't assume there are none.

There is no automated test around this host. The check is to run it and open each dialog: old register, account login, feedback and purchase. I need to confirm that all of them report product 1001 and that the server accepts that ID. I'll also check that `SetProductMinPid(1001)` doesn't exclude resources that only fall under lower IDs. That depends on how the reset helper interprets the minimum, which still needs a look.